The string escaper writes control characters like newline, tab, carriage return, backspace and form feed as a backslash followed by the raw character. The output still contains literal line breaks and is not a proper escape sequence. These characters should come out as their standard two-character escapes (\n, \t, \r, \b, \f).

Today the switch in the escaping loop groups '\b', '\f', '\n', '\r' and '\t' with '"', '\\' and '>', and all of them share the same arm: append a backslash, then append c itself. That is right for the quote, the backslash and '>', whose escape is just the character after a slash. For control characters it writes a backslash followed by the actual control byte, so a newline in the input still puts a real line break in the output. I'm pulling those five into their own cases, each writing its letter escape, and leaving the shared arm for '"', '\\' and '>'.

I'm not folding them into the default branch's handling of c < ' '. That branch probably writes a numeric form, and the short letter escapes are the usual readable ones. The matching Unescape probably needs a look to confirm it turns \n, \t, \r, \b and \f back into the control characters rather than treating them as literal letters. A test should escape each of the five characters and check the exact two-character output. It should also check that a round trip through Unescape gives back the original string, and that '"', '\\' and '>' are still escaped as before.